Several names in the EQSIP order-processing code say something other than what they hold. The connection object from DatabaseFactory is named like a DataTable. The counter in GetNextBusinessDateFromThisDate is called a month count although it steps one day at a time. The batch counter in the OMS send loop carries a string prefix although it is an int. The multi-order header builder in a related class names its parameter after the deposit struct. Readers misjudge this code. The names should match what the values are, and the behaviour must stay exactly as it is.

The static field dtEqSIP is assigned from DatabaseFactory.CreateDatabase with the WEBADMIN connection string. It is used for ExecuteDataSet in the order load and for ExecuteScalar in UpdateOrdersAddInstallmentsMaintainLogs. Its type is Database, but the dt prefix is the one the class uses for real tables, such as dtOdinMgrSettings and dtHolidayMaster. Someone reading a call site could easily take it for one more DataTable. I want to rename it dbEqSIP so the prefix tells the truth.

In GetNextBusinessDateFromThisDate the loop variable nMonth starts at 0. The condition nMonth++ > -1 post-increments it, so the first pass checks dtBusinessDate.AddDays(0), and each pass after that moves one day further. Nothing about it relates to months. I am renaming it nDays and keeping the increment, the comparison and the AddDays(nDays - 1) offset exactly as they are. I am tempted to restructure this loop into something clearer, but that would change control flow in a date routine that other scheduling code depends on. This task is only about names, so I leave the logic alone.

In the OMS send routine, strnewcount is an int. It counts orders added to the current EQSIPOrder, is compared against 10, with i checked against the last valid index, to flush a batch, and is reset to 0 after a send. The existing comments already describe it as the batch counter that carries over between managers, so nBatchCount matches both its type and its role. Every read and write must change together: the declaration, the increment after objEQSIPOrder.Add, the flush condition and the reset. A missed one would not compile, so the compiler checks that I got them all. The same goes for the field, which is private static. All its uses should be in this class, but I will still search the project for any stray reference, for example in generated or partial code.

The related header builder needs matching treatment. GenerateBytes takes an EQSIPtagMultiorderstruct but calls its parameter pdepositstruct, and it reads ManagerId from it. I will rename the parameter to pMultiorderstruct along with its use. It is a private method's parameter, so no callers change. Any other reference inside that method body also has to move, and I will check the rest of the body for those.

I considered adding comments in place of renaming. But comments next to a misleading name still leave every call site misleading, while a rename fixes the name at every use. The cost is a wider set of touched lines in a few methods. Since the compiler enforces consistency, that risk is low. I am deliberately not touching other oddly named things, such as nRowsEffected. I want this change to stay focused on the names that actually mislead about type or unit.

Tests should show that behaviour is identical. For GetNextBusinessDateFromThisDate, a working day should come back unchanged, and a date followed by consecutive holidays should land on the first non-holiday. In the send loop, a manager with more than ten valid orders should produce a full batch of ten and then a partial batch flushed at the last valid index. The counter should still carry across managers. The order load should still pass 1 for a normal run and 2 for export-only mode.